The item-handling script is cluttered with redundant calls: it asks GameObject references for their own `.gameObject` before calling `GetComponent`, passing them on, reading `name` or setting `tag`, and it spells out a fully qualified `System.Int32.Parse`. This makes already long lines in the use-with table handling harder to read and review, and it suggests a component-versus-object distinction that does not exist. The wanted outcome is the same gameplay with plainer code: the same sprites, names, tags, positions, colliders and inventory layout, so later puzzle changes are easier to follow.

Today the script reaches through `.gameObject` on values that are already GameObjects. `GameObject.Find` returns a GameObject, yet the puzzle branches for the gap sign, both coffee pot stages, the wall, the rock, the lighthouse and the doors all write `GameObject.Find(...).gameObject.GetComponent<SpriteRenderer>()` or pass `GameObject.Find("Coffee Pot").gameObject` into `RemovePickedItem2`. The pick-up path calls `DrawItems(pickObject.gameObject)`, and inside the drawing loop `picked.gameObject.name` is compared against `pList[i]` and `picked.gameObject.tag` is set to "Moved". Calling `.gameObject` on a GameObject just returns itself, so every one of these is a no-op hop.

The cost is readability, not correctness. The use-with block is already hard to follow: effects are chosen by row index and gated on `AlanAnimation > 100`, and the coffee pot gets renamed several times mid-branch, so each extra token makes it harder to see which object is touched. The extra hop also suggests to a reader that `picked` or `pickObject` might be a component, which is probably not the case. I should confirm the declared types of `pickObject` and of the `DrawItems` parameter are GameObject; if either were a Component or Transform, dropping the hop would change the argument type or fail to compile, so that check decides whether each spot can go.

I am choosing to strip the hop in place rather than caching each `GameObject.Find` result in a local. Caching would be a bigger readability win, but in the coffee branches the object is renamed between lookups ("Coffee Pot" to "Coffee Pot filled with water" to "Coffee Pot filled with coffee"), and later lookups by the new name depend on that ordering. Rewriting those into locals risks subtly altering which object a later `Find` resolves to, so I keep every `Find` call and its order exactly as it is and only remove the redundant member access.

`System.Int32.Parse(itemUseWithTable[i, 2])` becomes `Int32.Parse(...)`. That only compiles if the file imports the `System` namespace, so I need to look at the using directives at the top and add one if it is missing. Parsing behaviour is unchanged: a non-numeric cell still throws as it does now.

Null cases stay the same. `GameObject.Find` returns null when nothing matches, and today `.gameObject` on that null throws a NullReferenceException; afterwards `.GetComponent` or `.name` on the same null throws at the same point. The guarded lookup for the colliderless "Coffee Pot" keeps its existing check. The same sweep applies elsewhere: the walking script and the stage-3 transfer behaviour look an object up by the name of an object they just found, which is the same redundancy in another form, the camera helper routes its position through a needless local, and the click-position helper recomputes a value it already holds; those get the equivalent tidy-up, and the hitchhiker instantiation can pass its position vector directly instead of rebuilding it component by component.

Since nothing should change behaviourally, a test should pin the observable outcomes: picking an item appends its name to `pList` and the drawn entry gets scale 0.5, the computed row position and the "Moved" tag; using the water pot on the maker produces the expected sprite, position, parent "HouseIN", collider size and name; and the gap, wall, rock, lighthouse and door branches swap to the same sprites and tags as before. A clean compile after the `Int32` change is the other thing to confirm.